In the level-complete handler, bumping UnLockedLevels and LevelNo each goes through a one-use local variable, read into a temp and then written back. It is small noise in a file that is otherwise simple. Tighten it to plain read-increment-write calls so the progression logic reads at a glance, and keep the behaviour exactly as it is.

Right now, when the player finishes a level, two blocks each read a PlayerPrefs int, add one into a temporary (tempLevels, tempLevelno), and write the temporary back. Neither temporary is used anywhere else. I want to inline each one so the SetInt call takes GetInt plus one directly. The effect is the same. UnLockedLevels is still only raised when it equals LevelNo, inside whatever outer condition wraps that block. LevelNo still advances only while it is at most 10, so finishing level 10 still sets it to 11, as the existing comment says.

I'm not touching the guards or the done flag, because this is purely a readability cleanup. Whether reaching 11 is handled correctly downstream is a separate question that probably still needs a look. No other code should need changing. A test would pin that completing the highest unlocked level increments both keys, and that LevelNo stops advancing once it is above 10.